In JetEngineManager, the burner size field is called constantValue and the local in the update path is called newValue. Neither name says what the value is. Both should be renamed so the burner-size logic reads clearly and is easier to maintain, with behaviour left exactly as it is now.

Each update, JetEngineManager nudges speed toward speedHasToBe by 0.05. When throttle is above 0.1 it sets the burner particle system's 3D start size to the value held in constantValue (1.3f), and otherwise to 0. It then sets the start speed to the negated speed. The comment already explains that 1.3 is the burner size, but the names constantValue and newValue hide that. The name constantValue is also misleading, because the field is a mutable private float and not a constant. I am renaming the field to burnerSize and the local to startSize, since it feeds Set3DStartSize directly. I considered making it const or readonly, but that changes semantics and could matter if anything assigns it or if it ought to be serialized. A pure rename is the smaller step.

The field is private, so I only need to search this class for other references. It still needs a look whether anything reaches it by string, for example through reflection or a serialized field name. A private non-serialized field probably has no saved data to break. The comparison against 0.1f, the 1.3f value and the negated start speed all stay the same. A test should check that the start size is 1.3 above 0.1 throttle, 0 at 0.1 or below, and that the start speed is -speed. The prop-wash local being renamed elsewhere is the same kind of naming cleanup.